The test scene harness creates the game manager and the run launcher, but it drops both references. Tests get no handle on them. A test of the settings menu therefore cannot check what the manager or the launcher does, for example whether setup runs only once per launch or whether the launcher holds the settings panel. The scene should expose both objects so tests can reach them directly.

In Scene.Build the GameManager is created as a bare `new GameObject("GameManager").AddComponent<GameManager>()`, and the result is thrown away. The startrun component is kept only in a local `launch`, which is used once to wire `Startrun` to the settings panel. Once Build returns, a test has no way to reach either object except through a scene-wide lookup, and I don't want the tests relying on that. New tests are being written job by job against the menu, including one about setup running once per launch. Those tests will probably need to look at the manager and the launcher themselves.

The simplest fix is to add public `gameManager` and `launch` fields beside `panel`, `menu`, `music` and `effects`, and assign them where the objects are created. That matches how the class already exposes `panel`, `menu`, `music` and `effects`. The local `launch` becomes `s.launch`, and the chained assignment to `panel`, `Startrun` and `SettingsMenu` stays the same otherwise. Creation order and wiring don't change, so existing tests should behave as before. A test should check that `s.launch.Startrun` is the same object as `s.panel` and that `s.gameManager` is not null after Build.